The Twitter, Facebook and LinkedIn feed controls each track, in a field called `flag`, whether an error message box has already appeared. The name says nothing about its purpose, so a reader has to trace every callback to learn that it stops repeated error pop-ups. The field should carry a name that states its meaning, with behaviour left unchanged.

In `TwitterFeeds`, three separate request callbacks follow the same steps when `args.IsError` is true. If `flag` is still false, they post a `MessageBox.Show` through `Dispatcher.BeginInvoke` with the error text and the caption "Twitter". Then they set `flag` to true and return. The field therefore means "an error has already been shown," and only the first failure reaches the user. The LinkedIn control already has a doc comment explaining this, which shows how little the bare name `flag` tells a reader. I'm renaming the field to `errorShown` and keeping the logic exactly as it is. That means the same initial false value, the same check before showing the box, and setting it to true on every error path whether or not a box was shown. Reworking the duplicated callbacks into a shared helper is tempting, but it would turn a pure rename into a behaviour-bearing refactor.

The same field name and pattern exist in `FacebookFeeds` and in the LinkedIn control, so all three get the same rename for consistency. In Facebook the check is written `flag == false`, and I keep that form. Each field is private, so no outside code should need updating. A compile plus a quick check that a forced error still shows a single dialog per control is enough to pin this down.